The places that open FrmDealProjectLeader hook and unhook the form's EventReturnStructModel by wrapping refEvent in an explicit new EventHandler<EventReturnMessage<IModel>>(...) each time. That wrapping is verbose and out of step with the other cleanup work in the project. The subscriptions should read as plain method-group subscriptions, and how the dialogs report results back must not change.

In both dialog paths, the six-argument constructor call and the `using` block that passes BidQualificationConsts.BidEditPath, the code builds a fresh delegate from refEvent twice. It builds one for the `-=` and another for the `+=`. The unsubscribe still works because delegate removal compares by target and method, not by reference. So the explicit construction adds nothing except noise. The C# compiler infers the delegate type from the event's declared type, EventHandler<EventReturnMessage<IModel>>, when a method group is used directly. Writing `-= refEvent` and `+= refEvent` therefore compiles to the same thing. I keep the defensive `-=` before `+=` rather than dropping it. It is harmless on a freshly built form, and taking it out would be a behavioural choice, not a cleanup.

The main edge case is whether refEvent really matches the delegate signature, taking an object sender and an EventReturnMessage<IModel>. The existing explicit constructor already compiles, so it does. The other changed files probably apply the same simplification and still need a quick check. No new test logic is needed. Opening either dialog and confirming it raises refEvent exactly once per result is enough to confirm subscription behaviour is unchanged.